V1Body still uses bare numbers for weapon slots. The arm aim, the "BigWeapon" animator flag and the fire recoil test against 2, 3 and 1. Elsewhere in the mod these slot numbers are being swapped for the shared named weapon values, and this file should read the same way. That way a reader can see which gun each threshold means, and the slot meanings stay defined in one place. Behaviour must not change.

Three places in V1Body branch on the shown weapon slot. The aim code rotates the whole right arm when shownWeapon < 2 and otherwise only the gun child. The weapon swap sets the animator's "BigWeapon" bool when w >= 2. The fire kick gives 12 for shownWeapon >= 3, 9 for slot 1, and 5 for everything else. The comments hint at what the numbers mean ("small weapons (-1, 0, 1)", "a heavier gun"), but nothing in the code ties 2 to the nailgun or 3 to the railcannon. Other files use RemotePlayers' WeaponRevolver, WeaponShotgun, WeaponNailgun, WeaponRailcannon, WeaponRocket and WeaponNone, so I'll use those here.

The operators must stay exactly as they are: < WeaponNailgun, >= WeaponNailgun, >= WeaponRailcannon and == WeaponShotgun. The ranges still cover -1 and the rocket slot. This only holds if the named values equal 2, 3 and 1. The model switch elsewhere maps its cases to those same values, which supports that, but I still need to check the definitions. Since shownWeapon is probably an int while the names may be bytes, I should also confirm the comparisons compile without a cast and still treat -1 as small.

A test should pin down a few results. Slots -1, 0 and 1 aim the arm and are not BigWeapon. Slots 2 to 4 are BigWeapon. The kicks come out as 5, 9, 5, 12 and 12 for slots 0 through 4.